The Sync action has no effect in this module. It should pull site 1's rows in from the other modules and then rebuild the payout schedule. Without that, the recap and payout figures stay stale until some other edit triggers a recalculation.

FillAllRecapData already gathers site 1's rows from the other modules, but its callers have to rebuild the payout schedule themselves. Each place that refreshes the recap assigns AllPayoutSchedule from GetPayoutSchedule afterwards. The constructor wires OpenCommand, SaveCommand and HelpCommand, but nothing hooks up SyncCommand here, so the Sync button does nothing for this module. I'll add a public SyncWithMainUi that calls FillAllRecapData and then reassigns AllPayoutSchedule from GetPayoutSchedule, and bind SyncCommand to it in the constructor with RelayCommand.

I'm not folding the payout rebuild into FillAllRecapData itself. That would change behaviour for every existing caller, which already does the rebuild. The SyncCommand property's declaration still needs a check. In a sibling view model, SyncWithMainUi returns early while InOpenFileMode is set; I should look at whether setters here can reach this path during a load. A test should check that after a sync, AllPayoutSchedule reflects the recap rows that were just pulled in, not the earlier ones.